In AdManager, the rewarded-ad result callback is named AdCallbackhandler, with a lowercase "h" that breaks the usual PascalCase style. Rename it to AdCallbackHandler so it reads consistently and is easy to search for. Ad behavior must stay exactly the same.

AdManager has a private method, AdCallbackhandler, that takes a ShowResult and switches on it. Per its doc comment, Finished and Skipped both revive the player, only Finished adds a coin, and Failed only logs. ShowShortAd passes this method as the resultCallback in the ShowOptions when it calls Advertisement.Show with "shortvideo". The only problem is the name: the lowercase "h" makes it look like a typo and hides it from searches for "Handler".

The fix is a plain rename of the declaration plus the one reference in ShowShortAd. The method has no access modifier, so it is private. Other classes cannot call it by name, but I still want a quick search of the project for "AdCallbackhandler" to rule out string lookups such as SendMessage or Invoke. The method body stays as it is, so a check only needs to confirm the project still compiles and that a finished short ad still revives the player and adds a coin.